Where BattleController and Base spawn their UI dialogs (start, pause, time-out, base crashed, level complete), the local variable holding the new dialog is called `game`. The code also refers to a `Game` singleton (`Game.instance`) nearby, so a reader can easily think `game` is that object when it is really a dialog prefab instance. The wanted outcome is that these locals are named for what they hold, consistently in both classes, with no change in behaviour. Every dialog should still appear, be parented, sized and initialised exactly as it is today.

Each dialog-opening spot in BattleController follows the same pattern. The start dialog branch in the `isStartDialog` check, the pause handler that sets `Time.timeScale = 0` and disables the `AudioListener` on `Game.instance`, and `onTimeOut` all work the same way. Each instantiates a prefab from `Resources` under "UI/Prefabs/Dialogs/", stores it in a local named `game`, parents it to the object found as "Canvas", resets its scale, zeroes the RectTransform's `anchoredPosition` and `sizeDelta`, and sometimes calls `init(cash)` on a dialog component. Base does the same for DialogBaseCrashed and DialogLevelCompleate. The only problem is the name. In the pause handler, `Game.instance` and a local `game` sit a line apart and mean unrelated things. That is a trap for anyone reading or extending this code.

I'm renaming the local to `dialog` in every one of these places. It describes the object and matches the prefab folder and class names like `DialogBaseCrashed`. The repeated block also invites pulling it into a shared helper that takes a prefab path and returns the instance. That would touch two classes and change their structure, and the `name` assignment in the level-complete case and the differing `init` calls make the shape less uniform than it looks. A plain rename is what I want here. Any consolidation can come later, separately.

Scoping needs a check. Each `game` is declared inside its own method or its own if/else branch, so the new `dialog` locals don't collide with each other, including the two in Base's if and else. I still need to confirm that neither BattleController nor Base has a field or parameter called `dialog` that a local would shadow. I also need to make sure no other statement in these methods still uses `game` after the rename. Because Base has to change the same way, I'm doing both files together so the naming stays consistent across every dialog spawn point.

Behaviour must be identical. The prefab paths, the parenting to "Canvas", scale, anchoring, sizeDelta, the "DialogLevelCompleate" name, and the `init(cash)` / `init(battleController.cash)` calls all stay untouched. Verification is mostly compilation plus a manual check: start a level with the start dialog, pause, let the timer run out, lose the player base, and destroy an enemy base. Each dialog should show up full-canvas and, where relevant, display the cash value as before.